When a DataTable with int or nullable columns is saved to a text file with KJCommon.SaveDataTableToTxt and read back with CopyTxtToDataTable, the round trip breaks. Appending writes the two header lines again in the middle of the file. Int values don't come back as ints, and empty (null) fields don't come back as nulls. Appended saves should read back as plain extra rows, and null and non-double/DateTime/bool columns should survive the round trip.

Today SaveDataTableToTxt always writes the column-name line and the type line, even in append mode, so the existing comment admits they are repeated after the old content. The reader then runs into a second header partway through the file. In CopyTxtToDataTable the per-column conversion only handles double, DateTime and bool. Other types such as int leave the row slot unset. An empty field for a null is passed to Convert.ToDouble, which probably throws. I'll write the headers only when the file doesn't exist, is empty, or append is false, and I'll check that before opening the writer, because opening it for append creates the file. I'll also dispose the writer in the catch so a failed write doesn't hold the file open.

On the reading side, an empty field becomes DBNull except in string columns, where "" is a legitimate value. Every other type falls through to Convert.ChangeType. A test should save twice (overwrite, then append) a table with string, int and double columns, one of them holding a null. It should expect four rows, with rows 2 and 3 matching the original ItemArrays exactly, including 7 as an int and DBNull for the missing double.